The map-select tests always reach the map select as a brand-new guest, so the tutorial runs on top of whatever a test wants to check. Tests about other map-select features need a player who has finished the tutorial. Tests that are about the base tutorial itself still need a new guest. The helper also reaches into the scene to build the map select's controller and panel itself, when it should use the panel the game actually shows.

Today the local ToMapSelect calls Play.ToMapSelect with no options. It waits for DailyAlbum to finish its check, pauses a second, and waits for the facebook_json network locks to clear. If Hub.selectMapControl is null, it builds one from Placeholders.Scene, and it returns a SelectMapPanel taken from Placeholders as well. So the controller and panel the tests drive are built by the test, not the ones the scene puts up. Every test also runs as a fresh guest who has not done the tutorial.

The shared Play.ToMapSelect is gaining a tutorialDone switch. It starts a fresh host and, when set, has the server record the guest's login and help flags 1 through 30 before logging in. Here I make my helper default to tutorialDone true, because most of these tests are not about the tutorial, and pass it through along with the "Angler" nickname. The two J31 tests are about the base tutorial talk: one ends talk 8 through the server, and one skips talk 17 because the base tutorial is not done yet. Those two pass false to keep the old new-guest state.

I drop the Placeholders fallback and wait until SelectMapPanel.Instance() is non-null alongside the DailyAlbum check, then return that instance. That way a missing panel fails the wait instead of being quietly built by the test. Other tests in the file that relied on Hub.selectMapControl being filled in still need a look, because the scene now has to set it up itself.